The section generation dialog (SecGenVue / SecGenerate) cannot list more than one section. It sorts its rows by the displayed station text such as "10+50.00" as if that text were a number. With two or more sections this fails and closes every open form. The dialog should list the sections in station order and draw a view for each one, however many there are.

The current test for SecGenVue works around the bug. It creates a single section, and its comment explains why: under Mono the dialog's rows are sorted by their shown stations, formatted like "10+50.00", as if they were numbers. With two rows that comparison fails and takes down every form. So the dialog only works for one section. The fix belongs in the SecGenerate form. The ordering should compare the numeric station, which the test reads back from cell 1 of the "SecGrd" rows and converts with CDbl, and not the formatted label. Sorting by the text as a string would also be wrong, since string order does not match station order. The sort key should probably be the numeric value stored in the row.

To pin this down, the test should create the sections out of order, at 150 and then at 50 on an alignment that starts at 1000. It should then capture the grid's station values before accepting the dialog and assert they come back as 1050 and 1150. It should also check that both views are made, named "CL 10+50.00" and "CL 11+50.00". The existing vertex check on Views(0) stays as it is, now against the 10+50 view in the sorted order. I am also renaming the test so its name says the sections are listed by station.